Several helpers in the printer tools class misbehave. Files and folders set up by the tool give "Everyone" and "Users" full control, far more than ordinary users need. They should be able to read these files, and only the account the program runs as should change them. Running a shell command returns only one line of output, so RegistDriver and AddPrinter give callers nothing useful. They should return the command's output. The OS check never recognises 64-bit Windows XP. RestartWinService never releases its service handle. The tool needs correct reporting, correct platform detection and sensible access rights on its files.

The file-permission helper adds two Allow rules to the file's FileSecurity: FullControl for "Everyone" and FullControl for "Users". The directory helper does the same with ContainerInherit and ObjectInherit, so everything created underneath inherits those rights. Any local account can therefore rewrite or delete the tool's files. I want full control for the identity the program actually runs as, which I can get from WindowsIdentity.GetCurrent().User as a SecurityIdentifier. "Users" should drop to ReadAndExecute. I'll keep the directory rules on the same inheritance flags so children still pick them up. I also need to check that System.Security.Principal is imported. Both rules are only added through AddAccessRule and ModifyAccessRule. Any broader entries already on an existing file or folder will probably stay, and that's worth keeping in mind.

ExcuteCMD starts cmd.exe, writes the command to standard input, and then calls StandardOutput.ReadLine() once. That returns a single line, probably cmd's banner rather than anything the command printed. The process is never waited on or closed. My fix is to close StandardInput after writing, so cmd.exe sees end of input and exits once the command finishes. Then I'll call ReadToEnd, then WaitForExit, and then Close the process. The order matters. If I call ReadToEnd while stdin is still open, cmd keeps waiting for more input and the read never returns. I should also look at whether standard error is redirected in the ProcessStartInfo setup. If it is and nothing drains it, a chatty command could fill that pipe and stall.

RegistDriver and AddPrinter each build a printui command line and pass it to ExcuteCMD, but they store the result in a local `tmp` and throw it away. They return `result`, which is only set on the error path, probably to the exception message. With ExcuteCMD now returning real output, I'll assign its result straight to `result`. I'll document the return value in the existing Chinese style: the command-line output, or the error message on failure. I should check callers to see whether any of them treat a non-empty string as an error.

In the OS check inside the Is64BitOperatingSystem branch, XP is tested as Win32NT 5.1. 64-bit XP reports version 5.2, so the "XP64" result is never produced. I'll test for minor version 2 and add a short comment explaining why. The 32-bit branch isn't part of this and stays as it is.

RestartWinService creates a ServiceController and never disposes it. A `using` declaration is the smallest change, because the rest of the method keeps using the controller and disposal at method exit is fine. Another helper in the project is adopting the same `using` declaration form for ImageAttributes and Bitmap, so the language version should already allow it. That's worth confirming in the build anyway.

For tests, the ACL changes are awkward to unit test, but I can check ExcuteCMD directly. Running something like an echo of a known marker should return text containing that marker, which proves the output is no longer cut to one line, and the call must return rather than hang. RegistDriver and AddPrinter are hard to exercise without a real driver, so I'll leave them to manual checks. The related cache and bitmap fixes elsewhere already get their own assertions in the test suite.